The loader in VehicleManager that reads the "List" text resource fills four lists, and those lists are named List0 through List3. You have to read the switch on the "." separator and the assignments to GM at the end to learn which one holds chassis, escape, wheels or character names. The parsing should stay the same, but the code should say plainly which list is which. This matters because the file format is easy to get wrong when someone edits the loader.

Right now the loader reads the "List" TextAsset line by line. It starts by adding lines to List0. Each line that equals "." bumps state, and that moves currentList to List1, List2 and then List3. A fourth or later "." sets no new list, so any lines after it keep going into List3. At the end the lists become GM.chasisNames, GM.escapeNames, GM.wheelsNames and GM.charactersNames. The lists are then cleared and set to null, and started is set to true. None of that is wrong. The trouble is that the numbered names hide what each section means, and the comment about extra separators has to say "List3" while meaning characters.

I'm going to rename the locals to chasisList, escapeList, wheelsList and charactersList, so each one matches the GM field it feeds. I'll keep the "chasis" spelling to line up with GM.chasisNames instead of fixing it in only one place. I could also redo the state handling, for example with an array of lists indexed by state. That would change how the overflow case behaves and how it reads, which goes beyond a rename, so I'm leaving the if/else chain as it is. I'll update the comment so it names charactersList.

Nothing outside this method should depend on these locals. If there is a test, it should check that a sample file with three separators puts the right entries in each GM array, and that lines after a fourth "." still end up in charactersNames.